Exporting race ratings on a machine whose culture uses a comma as the decimal separator writes numbers like "12,5". Names containing commas also shift columns. Every exported line should keep its columns whatever the culture, and the export test should cover this.

ExportRatings builds each line with string.Format and no culture, so the N1 ratings come out in the current culture. Under de-DE that produces a comma inside a number, and the columns split wrongly. Text fields such as HorseName or HorseJockey are written unquoted, so a comma in them shifts the columns too. The fix I want is an invariant culture for the formatting plus quoting of any text field that contains a comma, with embedded quotes doubled. Changing the thread culture for the whole app would be a broader move than the file format needs.

The existing ExportAllRaces test currently runs under whatever culture the build machine has. It should run the export under de-DE and restore the previous CurrentCulture in a finally block, so other tests are unaffected. The assertions about the folders and files stay as they are. The test should check that the numeric columns use a dot and that each line has the expected number of columns. Culture-dependent parsing, such as the race time seconds, probably needs the same treatment elsewhere.